The message-box overlay is called from many view models, and each caller names the same settings differently: the confirm button is yesText, okText, okButtonText or confirmText; the cancel button is noText or cancelText; the colours are palette or colorPalette; the body text is sometimes message1. This makes call sites hard to read and review, and it keeps the overlay's API from settling. Every call site should use one consistent set of names (confirmButtonText, cancelButtonText, colorPalette, message) for these settings. Each dialog must still show the same text and colours and return the same answer.

In this view model, every call to ViewModelService.ShowMessageBoxOverlayAsync passes its options as named arguments in the older style. The button text goes in yesText and noText, and the colours go in palette, taken from PosAppearanceConfig.General.Palette. There are several such calls: the warning shown when the abandon trace cannot be recorded, the info box for an order that is not yet on the till, the yes/no confirmation before abandoning a validated order, and the error boxes for a failed or refused cancellation and for the exception path. Title and message are passed by position, so only the named options depend on what the parameters are called.

The overlay method is settling on one set of parameter names, and sibling view models are moving to them at the same time. Since these are named arguments, any call that still uses yesText, noText or palette stops compiling once the signature changes. I could keep the old names alive with extra overloads, but optional parameters cannot carry two names. Overloads that differ only in the names of their optional parameters would also not compile, since parameter names are not part of a method's signature, and they would keep the inconsistency I want to remove. Renaming at the call sites is the direct fix: yesText becomes confirmButtonText, noText becomes cancelButtonText, and palette becomes colorPalette. The values stay exactly as they are, whether AppRes.Yes, AppRes.No, "OK" or the general palette.

Behaviour has to stay the same. The abandon confirmation still treats only an explicit true as consent (confirm != true returns early), so the confirm button must keep mapping to the true result. I expect it does, because the parameter's role is unchanged, but I should check this against the method's body. The error boxes that only pass a confirm text still need to show a single button. Other call sites across the project are still being migrated. At least one caller passes the palette as color:, and it is worth looking at whether that name still binds after the rename. Any remaining callers that use okText, confirmText or message1 need the same treatment in the same change, or the build breaks.

Compiling is the first check. Beyond that, a test should confirm three things. The validated-order abandon prompt returns true only on the confirm button, and dismissing it or pressing the cancel button stops the cancellation. The confirm and cancel labels appear with the texts that were passed. The palette passed as colorPalette is applied to the overlay as before.